When a job uses the recycle or delete command, the final file check always reports a failure, even when every file was removed correctly. The check counts the files found at the destination. Recycle and delete put nothing there, so the count never matches the number of source files. Users get a misleading error in the log and possibly an error dialog. This hides real problems and makes unattended jobs look broken. For these two commands, the check should confirm that each listed file is gone from its source location. Copy and move should keep verifying the destination as they do now.

After the command has run on each file, COMANDANTE_CHE_QUEVARA loops over PROCESS_Numero_Totale_File entries and increments file_trovati whenever File.Exists is true for the matching entry in PROCESS_Lista_Totale_File_Destinazione. The job counts as successful only if file_trovati equals the total. This check appears in two places. One is inside a branch earlier in the routine. The other follows the PROCESS_ENDED message, which every command reaches. The comment there notes that, for copy, move, recycle and delete, the count runs a second time.

For recycle ("8") and delete ("16"), the destination list probably holds paths where no file will ever appear. The files are sent to the trash or removed, not written anywhere. So file_trovati stays at 0, or near it, and the comparison fails. The right evidence of success for these commands is that each original path in PROCESS_Lista_Totale_File_Origine no longer exists.

My fix is to branch on JOB_Comando_Da_Eseguire inside both loops. For "8" or "16", I count an entry when its origin file is absent. For every other command, I keep the destination existence test unchanged. I do this in both copies so the two passes agree. I considered filling the destination list with trash paths for recycle, but that would not work for delete and depends on the trash layout. Checking the source instead is uniform and cheap. One edge case is that a file already missing before the run would count as a success. That is acceptable, because the outcome the user wants still holds. I also update the method summary and the comment before the second pass so they describe the count in general terms, not only the destination.

Tests should run a recycle job and a delete job and assert that the log reports OK with matching counts. For example, recycle of two files should log "OK 2   2", and delete of one file should log "OK 1   1". These check the actual result, not only the side effects on the filesystem that the existing tests already cover.